In the multiplayer character screen, opening a skill's details does not bring up that skill's demo button, so the skill demo video cannot be reached. The demo button should appear with the details, as the level rows do. Tapping it should open the video in the web view, and Back should close it.

Right now the skill item builder finds the "demo" child only as a plain Transform and wires btn_demo on it. The "Details_Active" animation drives only the details TweenScale, but nothing animates the demo node. So the button probably stays collapsed when the details open. My plan is to fetch "demo" as its own TweenScale and append it to the twns of anim.Get("Details_Active"). Reusing the existing animation keeps the demo in step with the details and matches the level rows. A separate animation or toggling the GameObject directly would need extra triggering of its own.

This depends on the "demo" node actually having a TweenScale, and on its from/to being set so it starts hidden. That needs a check. I also need to check what happens to the demo when the details close, since I am only adding it to the open animation. A test should tap btn_details, then btn_demo, and assert that the web view opens a YouTube embed. It should then press Escape and check that the web view closes and the view stack returns to Start, MP_Main, MP_Char.